The launcher's two windows, the start window shown while the launcher's own files download and the main window, each carry their own copy of the same plumbing. That plumbing is the 50 ms timer that drives queued steps, the status line, the progress bar, the output line, and the identical IMainForm methods that update them. Any fix to how status or progress is shown, or to how the timer ticks, has to be made twice and can drift between the windows. I want that shared behaviour to live in one place, with each window keeping only what is its own.

Right now RobLauncher_MainForm and RobLauncher_StartForm both derive from Form and implement IMainForm independently. Each one declares its own Timer, _statusLabel, _outputLabel and RobProgressBar. Each sets Text to RobLauncherStringBundle.LauncherProcessName and StartPosition to CenterScreen, and each wires a 50 ms tick to RobLauncherMgmt.Instance.OnTimeTick. OnStatusCode, OnProgressData, IsTimer, OnStartTimer and OnStopTimer have the same bodies in both windows. The only IMainForm members that really differ are SetBannerImage and OnBindButtonList. The main window loads the dummy banner and then the URL, and it toggles its two buttons. The start window leaves both empty.

I am going to pull the common part into a base class, RobLauncher_BaseForm, which derives from Form and implements IMainForm. It will own the timer and its tick handler, set the title and the centred start position, and hold the three status controls as protected fields. That way each window still sets bounds on them, the main window also sets their fonts, and each adds them to its own Controls. SetBannerImage and OnBindButtonList become virtual no-ops. The main window overrides both, and the start window inherits the empty versions. I could have used composition, a helper object that holds the timer and controls. But IMainForm is implemented on the form itself, and both windows are already Forms, so a shared base class is the smallest step that removes the duplication without changing who implements the interface. The timer field stays private, because subclasses only need IsTimer, OnStartTimer and OnStopTimer.

Order of construction needs care. The base constructor runs first, so the main window's own settings apply after it: ClientSize, FormBorderStyle.None, the background image and KeyPreview. The same goes for the start window's FixedSingle border and disabled maximize box. The title and start position are not set anywhere else in the main window's constructor, so they should carry over unchanged. The start window's close method calls OnStopTimer before Close. That still works because the method is inherited as public.

Beyond the two forms, I need to drop the now-unused System using from the start form and give it a comment saying it has no banner or buttons. Callers that hold an IMainForm should not notice anything. Code that references the concrete form types probably still compiles, because the public surface is the same, but I'll check how the forms are constructed and passed to RobLauncherMgmt.

For testing, I would confirm on both windows that OnStatusCode puts the external text line into the status label, and that OnProgressData updates the progress bar and the output label. IsTimer should reflect OnStartTimer and OnStopTimer, and ticks should reach OnTimeTick. On the main window, OnBindButtonList(true) should disable both buttons and false should re-enable them, and SetBannerImage should still show the dummy banner first. On the start window, both of those calls should do nothing. Both windows should open centred with the launcher name as their title.